The end-of-level results drawing reads worse than it should. A single string local named `time` holds the elapsed-time text. The same local then holds the "x N" bonus count and the final score. The vertical offset for the score row is called `lineOffset2`, which says nothing about what it positions. Anyone adjusting this screen has to trace each use to see what is being drawn. The names should say what they hold, with no change at all to what appears on screen or where. This is part of a wider pass that renames misleading locals across the game.

In the results panel, the code computes three vertical positions from the screen height: `lineOffset` for the time row, `lineOffsetIcons` for the bonus icons, and `lineOffset2` for the score row. It draws the "Time" label and then formats `_simulationTime` with "F01" into a local called `time`. That local is reused twice more. When more than five bonuses are collected, it holds "x N" beside a single bonus icon. At the end it holds `_score` beside the "Score" label. The output is fine, but the names lie. A reader who sees `time` passed to the score render call would reasonably suspect a bug.

The cause is plain variable reuse under a name that only fits the first use. `lineOffset2` is just an unhelpful ordinal. The other files in this pass have the same problem: `rectAux`, `state2`, `height` for a y coordinate, `cross01` for what is really a dot product. The whole job is to give each local a name that matches its meaning.

I could introduce three separate strings, one each for time, bonus count and score. That is arguably cleaner, but it changes the shape of the code more than a rename needs to. The existing comments about the "F01" format and the five-bonus collapse stay relevant either way. A single neutral name such as `valueText` describes honestly what the local is: the value text drawn next to a label. It fits all three uses, so I keep one reused local and rename it. `lineOffset2` becomes `lineOffsetScore`, since its only job is positioning the score label and its value.

Nothing here should change behaviour. The format strings, the `> 5` threshold, the rectangles and the offsets (+160, +4, +20, +30) all stay as they are. I need to rename every occurrence consistently, including the declaration inside the first block and the reassignments in the bonus branch and the score section. A missed one would either fail to compile or, worse, still compile if some other `time` were in scope. I should check that no other `time` or `lineOffset2` identifier is used further down this method, for instance near the medal drawing, before I finish.

There is no logic to test directly. What matters is that the results screen renders identically: time with one decimal place, more than five bonuses collapsed to one icon plus "x N", and the score value in the same place. A build plus a visual check of the results screen, with both five and six or more bonuses collected, covers it.